The static setting for whether generated barcodes carry a text label is misspelled "Lable" in its name. The typo spreads to every screen that reads or writes it and makes the code harder to search and read. Please correct the spelling in code, while keeping existing saved settings loading and saving exactly as before.

The App class has a public static bool, BarcodeIncludeLable, that controls whether barcodes get a label. It is assigned when settings are read back in the switch over setting names. It is read by the barcode generation code and by the barcode settings popup, which also writes it from the checkbox and persists it. I want the field renamed to BarcodeIncludeLabel. A rename in a static class is a compile-time break for every reference, so every use has to move in the same change: the two generation paths, the popup's initialisation, the checkbox handler, the preview, and the save routine.

The catch is the persisted key. The setting is stored under the string "BarcodeIncludeLable", and that key is matched in the load switch. If I corrected that string too, databases that already exist would stop loading the value, and the flag would silently fall back to false. So the key string stays spelled as it is, both in the load case and in Setting.Update, and only the C# identifier changes. It is worth checking that a save and reload round-trip still keeps a true value for the label flag.